This contracts file has names that explain nothing. There is a static helper called `lw`, the neighbour variables in the `PowerQPoint` power clamping are `p1` and `p2`, and `CreateNoPoints` uses a throwaway local that adds nothing. Anyone reading the recursive lowering or the strictly-rising clamp has to work out from the comments what these names stand for. The code should say what it does through its names alone, with the same behaviour: points are lowered, clamped and created exactly as today. Related parameter and variable names elsewhere in the device layer are getting the same clean-up.

Today the add-point command in the power/Q characteristic builds a `LinkedList<PowerQPoint>` of the current points and calls `lw(nodes.Last, 0.99m)`. After that it appends a point at power 1.0. `lw` is recursive. If the node is non-null and its power is above the target, it first calls itself on `node.Previous` with the target lowered by 0.01, and only then sets this node's power. The comments already explain why the order matters: the `Power` setter clamps against the previous point plus 0.01. The name `lw` carries none of that. I'm renaming it `LowerPowers`, which says what happens to the chain of nodes.

In the `Power` setter the neighbours are read from a linked list of the parent's points, with `node?.Previous?.Value` and `node?.Next?.Value`. They are then used to build `lowerLimit` (previous plus 0.01, or 0.00) and `upperLimit` (next minus 0.01, or 1.00). `p1`/`p2` reads like "point 1/point 2", and that is easy to confuse with characteristic points elsewhere, such as the p1/p2 fields of the read-back configuration. Calling them `previous` and `next` makes the clamp comment line up with the code. `CreateNoPoints` just returns the new instance directly.

I'm keeping renames only and not restructuring. For example, the add-point command could compute the lowered powers without a linked list, but that would risk changing the clamping behaviour these comments carefully describe. `lw` is `internal static`, so before renaming I need to search the assembly, and any InternalsVisibleTo test project, for other callers. The same pass touches the SWR2 `EnablePowerOverFrequency` parameter (now `enableReduction`), the EVU dialog's `Command1`/`Command2` uses (now `ActivePowerCommand`/`ReactivePowerCommand`), and the ZWR `poar` locals. Of those, only `Command1`/`Command2` are properties defined in other files, so every use of them has to move with them.

Since behaviour must not change, tests should pin the existing semantics. Adding a point to a list whose last power is 1.0 should lower it to 0.99 and push predecessors down in 0.01 steps only where they exceed their target. It should append a point at 1.0 with DeltaQ 0 and leave powers strictly rising. The add command stays disabled once `Points.Count` reaches 10. With neighbours at 0.30 and 0.50, setting 0.60 should give 0.49 and setting 0.10 should give 0.31. A lone point should clamp to the range 0 to 1.